The start-up wait for the MQTT distributor host no longer matches the status values the host reports. The wait should end once the host is online and fail on an error or cancel status. That way starting the internal broker neither hangs nor misses failures.

The wait loop in the internal MQTT broker code polls `Status` every 100 ms. It waits until it sees `DistributorStatus.Listening`, and it throws when it sees `ErrorOccured` or `Aborted`. The distributor side now reports `Initialize`, `Online` and `Error` through `OnStatusChanged`, so the enum has probably been reshaped. With the old names the wait either no longer compiles or waits for a state that is never reported. I map `Listening` to `Online` and the failure states to `Error` and `Cancel`. I keep the polling and the thrown exception as they are, since the surrounding handler logs that exception and does not rethrow it.

Both the broker failing to start and a main exception now report `Error`, so one check covers both. Other uses of the old enum members still need a look. A test should drive `Status` to `Online` and check that the wait returns. It should also set `Error` and `Cancel` and check that the exception is raised and logged.